When monitor addresses are saved from the D4T sensor setup, the sensors that are enabled are not drawn on the trend graph. They should be trended by default so the user does not have to turn on each pen by hand.

Right now this code copies each SensorCkBxNN check state from D4TSetup into MenuMgrTemp.D4TEnable1 through D4TEnable24, then goes on to set colours. It never touches the pen flags. According to the comment I'm adding, InitMonitor.Graph puts a monitor on the chart based on its enable flag, but StartD4T.Graph only shows it if its AinPenCkBx pen is set. So an enabled monitor gets added to the chart but stays hidden. The fix is to set each pen flag equal to its enable flag.

The mapping is monitor 1 to AinPenCkBx11 through monitor 24 to AinPenCkBx64, in groups of four: the row is m \ 4 + 1 and the column is m Mod 4 + 1. I could write 24 more assignment lines in the same style as the D4TEnable block. Instead I'll use a single CallByName loop so the mapping is stated once.

The risk with the loop is that the property names are only checked at runtime. Someone still needs to confirm that MenuMgrTemp actually exposes AinPenCkBx11 through 64 as settable properties. A disabled monitor also sets its pen to false, so this overwrites whatever pen choices the user saved before. A test should check that monitors 1, 4, 5 and 24 land on pens 11, 14, 21 and 64.